The level setups that place the half-eye sentinels give their tuning values names that do not match what the values do. In this level the last value passed to each half eye is called boundaryOfOscilation, but the eye uses it as the width of its vision cone, not as a limit on any swing. Other levels have the same problem under different names. Anyone tuning a level is misled about what a number controls. The value should be named for what it is, consistently across the levels, with no change to how the eyes behave.

In this level I build four TheHalfEye sentinels. All four share eyeSize, oscilationSpeed (0.0055f), distanceForAttack (18.5f) and a float set to 25 that I pass last to the constructor. Each eye then gets an Angle, a SetRotation call that reads that Angle, 0.05f damage per tick to shadows and a white tint at alpha 55. As the comment says, only halfEye2j and halfEye3j go into allHalfEye. The other two are disposed at once, so whatever I do to their arguments has no visible effect.

The problem is the name. Elsewhere the constructor takes its parameters as in_angularSpeed, in_coneSize and in_coneWidth, in that order, as far as I can tell. So the last argument here probably feeds the cone's width, and distanceForAttack feeds its length. Calling that last value boundaryOfOscilation suggests it bounds the sweep. Someone tuning the level would change it expecting a narrower swing and get a narrower cone. Other levels make the same mistake with different wrong names: initialLookDelta, trackDistance and animRandomDelay. In one of them the value is even passed to the wrong-sounding slot compared with its name.

I am going with the narrowest fix: rename the local to coneWidth in every level so the same concept has the same name everywhere. I considered switching this file to named arguments like the other level that uses in_coneSize: and in_coneWidth:. That would guard against order mistakes, but it would make these calls longer and differ from the positional style the neighbouring levels keep. The rename alone removes the confusion. I leave oscilationSpeed and distanceForAttack alone here. Their names are loose, but they are not flatly wrong the way the cone width name is. I also leave the constructor itself unchanged.

Nothing about behaviour should move. The value stays 25, all four calls get the same variable, and the order of arguments is unchanged, so the two live eyes keep exactly the same cone. The things to check are that every use of the old name is replaced, so the level still compiles, and that no call accidentally swaps coneWidth with distanceForAttack while I edit them. A test, if any covers level construction, should pin each live half eye's cone length and width to the values before the rename: 18.5 and 25 here. That way a swapped argument would show up as a failure.